The handler that applies the licence-plate settings reads its padding boxes into local variables with unclear names. The left padding uses leftpadding1 and leftpadding2, while the right padding uses a bare width and height. Because of this, a reader can't tell which value is the width and which is the height, or whether a given variable belongs to the left or the right. The names should say both things plainly. Behaviour must not change.

Today the licence handler parses lic_leftPadding1Box and lic_leftPadding2Box into leftpadding1 and leftpadding2 and builds PlateLeftPadding as a Size from them. A comment says the first box is the width and the second the height, matching InitLicenseGui. The right padding is parsed into width and height and becomes PlateRightPadding. The numbered names lose the width/height meaning the comment has to restore. The generic width/height pair doesn't say it belongs to the right side, so the two blocks are easy to mix up. I'll rename them to leftWidth/leftHeight and rightWidth/rightHeight, keeping the old-style separate declarations and not switching to inline out declarations. The comment can stay because it still explains the box order.

This is a pure rename. The TryParse calls, the && that sets a padding only when both boxes parse, and the argument order into new Size all stay the same. The circle settings handler gets the same treatment, so its thresholds will read as cannyThreshold and accumulatorThreshold. No behaviour changes, so a test would only need to confirm that valid input still sets both paddings with width first and that a non-numeric box leaves the old value in place.